When the player dies during a slowed-down kill shot, the game keeps running behind the fail screen: sharks keep biting and the guns can take the last shark. In the tutorial this ends the tutorial under the fail screen. Game over should leave the game paused and the level lost.

Today the hit that takes health to 0 sets isGameOver, logs "Player died" and raises OnGameOver right away. The game-over handling pauses the game. But the callers that apply the kill shot restore time only after that hit returns, so they undo the pause. The world then runs on under the fail screen. I could make every kill-shot caller check for game over before restoring time, but that spreads the fix across callers. Instead I raise the event one frame later, from a coroutine that yields null, so the restore happens first and the pause wins. isGameOver is still set at once, so a later hit in the same frame cannot raise the event twice. One risk is that the coroutine stops if the ship is disabled before the next frame; that needs a look.

The fail screen also has to change. It shows the level number minus one and sends a failure event with minus one. That comment says the level number advances when the level completes, so on a loss it should show and report the number unchanged.

Tests should check three things. Health holds steady while waiting behind the fail screen, and "Player died" is logged once. A missed tutorial kill shot fails level 1, leaves the tutorial flag unset, and logs "Level1:Failure". Retry then replays the tutorial.